The tree item API names say the opposite of what the code does. Setting `Expanded` collapses a node, `Visible = true` hides it, `Collapse` shows a whole subtree, `Expand` hides one, and `HideMatching` keeps the matching branches. The draw state's `IsHidden` means "last sibling" and `IsLastVisible` means "first sibling". Callers depend on comments like "Expanded set means collapsed", and it is easy to write the inverted logic by mistake. Every name should say what it does, with tree behaviour and painting left exactly as they are now.

Today `TreeItem` keeps two booleans, `expanded` and `visible`, and both mean the opposite of their names. `CollectVisibleNodes` only walks into a node's children when `!item.Expanded`, and it only adds an item when `!item.Visible`. So `Expanded == true` is the collapsed state and `Visible == true` is the hidden state. The static helpers follow the same inversion. `Collapse` sets `Visible = false` all the way down, which shows the subtree. `Expand` sets it to true, which hides the subtree. `HideMatching` marks a branch "not visible" only when nothing under it matched, so it really shows the matches. `IsFiltered` checks `LastVisibleIndex == index`, so it means "last shown sibling". In the draw state, `IsLastVisible` is set from `FirstVisibleIndex`, and `IsHidden` is set from `IsFiltered`. The painters carry comments that translate these names back. `IsRowShown` in the grid returns `!Expanded`, which is really "row is expanded".

I am choosing a rename over flipping the stored meaning. I could keep `Expanded` and `Visible` and make them mean what they say. That would mean negating every read and write and changing the field defaults. A default `false` currently means expanded and shown, so after a flip the fields would have to start at `true`. Any missed site would quietly change what the user sees. Renaming to `collapsed`/`Collapsed`, `hidden`/`Hidden`, `IsFirstVisible`, `IsLastVisible` and `IsCollapsed` keeps every stored bit and every condition the same. Only the words change, so the default-false state still means "expanded and shown".

The helpers follow the same rule. `Collapse` becomes `ShowSubtree`, `Expand` becomes `HideSubtree`, and `HideMatching` becomes `ShowMatching`. The four-way visitor cases in `ApplyVisitor` swap to the new helper names without changing which branch does what. In `CreateState`, the parent loop's `!parent.IsFiltered` becomes `!parent.IsLastVisible`, which is the same test. `OnExpandedChanged` becomes `OnCollapsedChanged`, because its argument is the collapsed value. I will leave `NodeChangeArgs.ExpandedChanged` alone. It names an event, not a state, and it reads fine for a toggle.

Other code has to change in step. The WinForms `TreeCell` and the WPF `TreeLineElement` test the state fields, so each condition needs the new name in the same position. The old translation comments then go. `DataGridTreeView` sets the flag from arrow keys and mouse toggles, and its `OnNodeChanged` test should read `f.Node.Collapsed`, firing `nodeToggled` on collapse as it does today. `IsRowShown` becomes `IsRowExpanded`, because that is what `!Collapsed` answers. `Hidden` is `virtual`, so any subclass overriding `Visible` or `OnExpandedChanged` would break or stop overriding after the rename. I still need to search for those. Other callers of the old public names probably exist too and need the same search.

One subtle spot is the `TreeCell` and `TreeLineElement` conditions. There `IsHidden` and `IsLastVisible` both get renamed, and one of them takes over the other's old name. A mechanical find-and-replace done in the wrong order would swap the two and draw the connector lines backwards. I will rename the old `IsLastVisible` to `IsFirstVisible` first, and only then rename `IsHidden` to `IsLastVisible`. After that I will check each branch against the unchanged drawing calls.

For tests, the existing form test is the one to pin down. Setting `lazy.Collapsed = true` must still hide `loaded` until the node is toggled. Calling `ShowMatching(root, item => item.Text == "loaded")` must leave "root,lazy,loaded". `ShowSubtree(root)` must bring back "root,a,a1,lazy,loaded". The row strings must be identical to today's, which proves the rename changed no behaviour. A check that the first and last siblings still paint their half-lines on the correct side would also cover the risky swap in the painters.